Some paint code casts a value to the type it already has, such as the remove-button glyph call that casts _rectRemove.Y to int. These redundant casts add noise and hint at conversions that never happen. The goal is tidier code with identical rendering.

The remove button's minus glyph is a 9 by 3 DarkSlateGray bar at _rectRemove.X + 4 and _rectRemove.Y + 7. The Y coordinate has an int cast but X has none. That lopsidedness suggests the cast is left over rather than intended. If _rectRemove is an integer Rectangle, which I think is likely, the cast does nothing. The same FillRectangle overload is chosen with or without it, so dropping it cannot move the glyph.

The one edge case is a RectangleF. There the cast truncates a fractional Y, and removing it could shift the bar by a sub-pixel amount. So I still need to check how _rectRemove is declared before deleting the cast. I'm leaving the surrounding DrawBox and PaintCombo calls as they are.

The same cleanup fits other redundant casts. One is a float cast around an expression that is already float in the angle control's centre marker. Another is a pair of int casts around integer products in the style alignment cell mapping. A third is a string cast on a Replace result. None of these should change behaviour. The check I'd want is visual: the minus glyph, the centre square and the alignment points land exactly where they did before.